The NUnit XML export writes the run's start time in 12-hour form, so a run at 5 pm reads as 05:05:00. Nested test suites also come out without a success value even when every test passes. Times should be 24-hour, and passing suites should say success="true".

The NUnit exporter builds the root result with a date and a time taken from Run.Started. The time uses the "hh:mm:ss" format string, which is the 12-hour clock with no AM/PM marker, so afternoon runs can't be told apart from morning ones. Switching to "HH:mm:ss" fixes that and matches the 24-hour form NUnit readers expect. The top-level suite sets success from Run.Fails = 0. The child suites created on demand, where SuitTarget Is Nothing, only get a name, so their success stays at the default False. My plan is to start each new suite at True. Code elsewhere that records a failure probably clears the flag, but I still need to check that.

The test should use a run whose start hour is past noon. I'll take the Run.Passing sample and set Started to 17:05. Then I'll assert the root time attribute is "17:05:00" and that every test-suite element, nested ones included, has success "true".